At startup, permission seeding for the admin and engineer roles crashes if either role is missing from the role list. The null-conditional check counts a missing role as having blank permissions, and the code then calls a method on null. Missing roles should be skipped so initialization finishes.

The seeding code fetches all roles, finds the admin and engineer entries by code, and rebuilds permissions when a role's PermissionCodes is blank. The check uses adminRole?.PermissionCodes inside string.IsNullOrWhiteSpace. When the role is absent, or the list itself is null, that expression yields null, which counts as whitespace. So the branch runs, and adminRole.BuildPermissions throws a NullReferenceException. The engineer branch has the same flaw. I'll add an explicit null check on the role before the whitespace test, so only roles that exist and have empty permissions are rebuilt and updated.

I could have the code create the missing role instead, but that is a different behaviour and belongs elsewhere. Here the goal is just not to crash. A test should cover a null list, a list without either role, a role with empty codes (which gets rebuilt and updated), and a role with existing codes (left untouched).